In the Shop script, the field that holds the index parsed from a button's name is called `s`, which says nothing about its purpose. Give it a descriptive name, in line with the other scripts' cleanup, so the spawning code in `Straz` reads clearly. Behaviour must not change.

In `Shop`, the `Straz(GameObject obj)` method parses `obj.name` into the int field `s` with `int.TryParse`. It then uses that value to index `strazs` and instantiate the chosen prefab at `Input.mousePosition`. The single letter sits next to `i`, `curr` and `posZ` and hides the fact that it is the number taken from the button name. Other scripts are getting the same treatment, such as `name` becoming `number` in Rentgen and GControll1, so I'll call this field `number` too. That keeps the naming the same across the project.

It is a private field with no explicit modifier, so this is a local rename. I still need to check that nothing else in `Shop` refers to `s`. I also need to check that `number` doesn't clash with another member. A failed parse still gives 0, and the out-of-range behaviour stays as it is. A quick play-mode check that pressing a straz button still spawns the right prefab under the pointer is enough.